In the email preview, the copy subject and copy sender actions crash or fail with an unhandled error when another program is holding the Windows clipboard. The copy should fail gracefully instead, and the user should get a clear warning that the clipboard is busy and they can try again. Right now they get no useful feedback.

Right now CopySubject_Click and CopySender_Click each call System.Windows.Clipboard.SetText directly with the subject or sender, falling back to empty text when the value is null. The doc comment already admits the clipboard can throw if another process holds it, but nothing catches that. So an ExternalException escapes the click handler, probably as an unhandled exception, and the user never learns the copy didn't happen. I'll keep the existing null guards on the view model and CurrentEmail.

I'll move the SetText call into one small private helper that both handlers use. That way the try/catch lives in a single place instead of being copied into each handler. I'll catch only ExternalException, which is the clipboard-busy failure, rather than every exception, so unrelated bugs still show up. When it is caught I'll show a warning through AppDialog.ShowWarning with the title "Copy", which matches how the app already presents dialogs. I'll also update the doc comment to mention the user-facing message. For a test, I'd check that a busy clipboard leads to the warning and not a crash, and that an ordinary copy still puts the text on the clipboard.